Asking for the report data before an inquiry has run currently crashes with a null reference, for example when someone previews or prints too early. It should return a report data set with an empty master table, not fail.

GetReportDataSource builds a new DataSet and adds a copy of myTaxTransactionAuditDataSet.Tables[TaxTransactionAudit_TableName]. Until Inquire runs, myTaxTransactionAuditDataSet is null, and the summary comment treats that as the caller's problem. The next step renames the table through dataSet.Tables[TaxTransactionAudit_TableName] to "Master", so whatever I add must carry that name. I'll read the table through TaxTransactionAuditTable. If it is null, I'll add a new DataTable named TaxTransactionAudit_TableName. The rename to "Master", ReportOptions and AddDefaultTables then run unchanged.

Returning null or throwing a clearer exception would also avoid the crash, but the report would still get no Master table. I still need to confirm that TaxTransactionAuditTable returns null rather than throwing when the data set is null. The fallback table has no columns, so fields bound to Master may render blank or complain; that also needs a look. I'll update the summary comment to match.

A test should call GetReportDataSource before Inquire and check three things: no exception, a "Master" table is present, and it is empty. After Inquire, Master should hold a copy of the rows, and the original table should keep its name.